When a signed-in user gets the inactivity question ("Your session is about to expire… Do you want to stay signed in?") and answers that they want to stay, the answer fails instead of being accepted. Answering should complete cleanly and keep the session alive.

The inactivity applet shows its question through CmdShowMessageBox. It names "StayActive" as the method to call back on the applet's own Id. The applet has no such method, so the answer probably comes back as an error. The existing test only checks that a PING with a one-minute timeout produces the question. It never sends the answer, which is why this went unnoticed. I'll add StayActive to the applet and have it simply return Result.Success. The request itself should already count as the user's activity, so there is probably no separate timer to reset. That still needs a check.

The test extends the existing case inside the same Site.WithSettings block. It pulls the applet instance id out of the question with a regex on "InactivityMessageApplet:" followed by hex digits. That id is assigned at runtime, so it can't be hard-coded. The test then sends a Site.Event for StayActive to that moniker. It asserts the response has no showErrorMessage and does contain cblock.finish(), so a correct answer ends the exchange cleanly.